The export routine that fills article-stock rows with their locations and lot data fails to compile. It compares `x.Articulo.Id` with `ae.ArticuloClave`, and these are no longer the same type. Lookups into `lstlocalizaciones` and `lstLotes` need to match articles correctly again, so that exports keep showing each article's locations and lot expiry dates. The project must also build alongside the other model updates under way.

Inside the loop over `newLstArticuloExistencias`, each existence row looks up its locations in `lstlocalizaciones` and, when `LotesIndentificador` is set, its lot in `lstLotes`. The lot's `FechaCaducidad` is then copied onto the row. Both filters test `x.Articulo.Id == ae.ArticuloClave`. `ArticuloClave` is now a string while `Articulo.Id` is probably numeric, so the comparison no longer type-checks. The fix converts the entity side with `Id.ToString()` and compares strings. I prefer this to parsing `ae.ArticuloClave` into a number, because a parse can throw or need a fallback when the key is empty or non-numeric. A plain string comparison just yields no match in that case.

One risk remains. The name `ArticuloClave` suggests an article key, yet it is being compared to an id. I still need to confirm that this field actually carries the id's digits, with no padding or leading zeros, or the lookups will quietly return nothing. A test should build an existence row, a matching location and a matching lot. It should then assert that the locations are found and `FechaCaducidad` is copied over, and that a row with a different article value matches none.